Calling Add on this list wrapper returns the new item count instead of the new item's index. Adding to an empty list gives 1, not 0. It should return the zero-based index of the added item, as IList.Add callers such as WPF binding code expect.

Right now Add notifies Count and Item[], raises a Reset CollectionChanged, and then returns Module1.gbw on the native pointer. That value is the native count after the insert. The doc comment even admits this, saying it returns 3 after adding to two items. Code that treats the result as the IList.Add index gets an off-by-one, and after a single add the reported index points past the end. The fix is to subtract one from that same count read. A count of at least one is reasonable right after a successful add, so I don't expect a negative result. I'm not adding a separate index lookup, because the item lands at the end and count - 1 is exactly its position.

The summary comment needs rewording to describe the index, with the example changed to 2 after adding to two items. The WPF list test currently expects 1 and 2 from the first two adds. Those should become 0 and 1. That pins the zero-based contract, both for an empty list and for a list that already holds items.